The player setup creates the game's managers but no character loader, so the loading sequence probably cannot provide the chef character and the game never gets fully running. The setup should provide a working loader with the chef character so the game loads completely.

The setup builds its scene piece by piece. Some components go through SceneObject<T>, which takes a name and a configuration callback; for example, the anim manager gets empty mAnimPrefabs and mFortuneAnimPrefabs arrays. Others are plain new GameObject(...).AddComponent calls, such as AppleMusicManager, ReferralLinkManager and SCStarChefDelegate. Nothing creates an SCUnityCharacterLoader. Code elsewhere probably expects one to exist with characters assigned, and that is likely why loading stalls. I still need to check where the loader is looked up.

I'll use SceneObject rather than a bare AddComponent because mCharactersGO has to be filled before anything reads it. An empty list, like the empty arrays given to the anim manager, probably leaves no chef to spawn. So I'll give it one entry, loaded with Resources.Load from "Prefab/Characters/m_chef". If that path is wrong, Resources.Load returns null and the list silently holds a null entry, so the path needs confirming. I'll fully qualify System.Collections.Generic.List so the file needs no new using directive. DebugLog now forwards to Debug.Log, and the loading code logs each stage, the asset-bundle load and loading completion. A test should check that the loader exists with one non-null prefab and that the "Loading complete....." message appears.